Printing an NFC-e from its screen asks the report dialog for the wrong kind of report. The print request still uses the old report-type value, and it should ask for the single-document (entity) report, matching how movement and service-order printing now request reports. The file also carries using directives it no longer needs.

Right now the NFC-e print builds a RelatorioInfo with Entidade set to EntidadeRelatorio.Nfce, Padrao true, Entity set to SelectedItem, FormatoRelatorio.Pdf, and Tipo set to TipoRelatorio.Pdf. In other view models the report type is moving to a two-way split. Single-record prints (movement, service order) use TipoRelatorio.Entidade, and search-grid prints use TipoRelatorio.Listagem. Printing one NFC-e is a single-record report, so Tipo becomes Entidade. The PDF output is already expressed by FormatoRelatorio, so nothing is lost by dropping Pdf as a type, and FormatoRelatorio stays as it is.

While I'm here I drop the Dominio.Interfaces.Authentication and Single.Behavior usings, which nothing in the file seems to need. That still needs a compile to confirm no symbol came from them. A test should check that printing the selected NFC-e passes Tipo Entidade, Entidade Nfce and FormatoRelatorio Pdf with the selected item as Entity.